When the host passes its windows in as plain .NET objects instead of COM objects, getting a window's document or object returns null. Features that depend on it, such as Next Reference, then do nothing. Windows from such hosts should give their real document and object, as COM windows already do.

Both helpers cast the EnvDTE.Window to the project's interop Window interface and call its Document or Object method. The point of that interface is that a failing HRESULT turns into null instead of an exception. If the cast fails, the helpers return null right away. A window that is a managed .NET implementation, not a COM object, never satisfies that cast, so its document and object are always lost. That probably explains why Next Reference cannot find the active document's references in such a host.

I could drop the interop path and always use the automation properties. I'd rather not, because COM windows would then throw on failing HRESULTs where today they return null. So I keep the cast as the first path and fall back to window.Document or window.Object only when the cast fails and the window is not null. A null window still gives null. A test should run Next Reference in a non-COM host session and check that the caret lands on the next reference with "count" selected.